The turn logic in SharpShooterGameControl decides whose turn it is by casting current_player to an int and comparing it with 0. This depends on player1 happening to be the first value of Type_TurnGame_Current_Player, which is fragile and hard to read. The turn checks should compare against the named player value, so the CPU, versus-net, round-counting and scene-setup logic stays correct and readable if the enum's order or values ever change.

Right now five places in the turn flow ask "is it player 1's turn?" by writing (int)current_player == 0. They are the CPU and versus_net branches of the turn start, the end-of-round check when shoot_index reaches shoots_per_round, NextPlayerTurn, and GetSceneReady, which picks which of players[0] and players[1] is active. Each one quietly depends on player1 being the enum member with value 0. NextPlayerTurn already assigns Type_TurnGame_Current_Player.player2 by name, so the code mixes named values with raw integers. If someone reorders the enum or gives it explicit values, every one of these checks flips without a compile error.

I'm replacing each cast with a direct comparison to Type_TurnGame_Current_Player.player1. I'm not doing it the other way around, by casting the other side or using a helper that returns an index, because the intent is simply "is this player one?" and the enum comparison states that with no arithmetic. With the current enum ordering, which is probably player1 = 0, the behaviour stays identical, including the else branches that handle player 2. GetSceneReady still indexes players by position, so that array order stays the caller's concern.

Other files probably make the same int comparison against this enum or its siblings, so they need a look and the same treatment. A test should pin down that with current_player set to player1, NextPlayerTurn switches it to player2, and that GetSceneReady activates players[0] for player1 and players[1] otherwise.